When a live signing link is re-issued, for example by sending it by email, the send-for-signature view can end up showing Cancelled or Expired and stop being live. Cancelling the old session brings a terminal status for that old session, and it overrides the new one. Re-issuing should leave the fresh link live and Waiting, and status tracking should keep going for the new session.

Today the re-issue path sets _sessionId, SignUrl and QrPng to the new session. It moves the phase back to Waiting only from Opened or Signing, and then starts realtime. Meanwhile the status poll loop applies whatever it fetched, even if that status belongs to the old id after the swap. Cancelling the prior session can also push the phase to Cancelled or Expired while the re-issue is awaited, and a terminal status makes the poll loop break. So the new link sits in a terminal phase with no polling. I will make the loop drop any fetched status whose id no longer matches _sessionId. After the swap, I will also treat Cancelled and Expired as resettable to Waiting. This is only sound because re-issue runs only from a live phase. Signed stays as it is. If _pollLoop has already completed, I will restart polling. Widening the reset is simpler than trying to suppress the cancel's own status update in every path, and the id check covers polls still in flight. The integration test should re-issue by email, confirm the URL changed, wait briefly, assert IsLive, and then sign through to verified.